Several account features misbehave. Who is signed in and which roles they hold should come from the signed sign-in ticket, not from the plain "userinfo" cookie, so that the role checks match what the server issued at login. Changing a password with a wrong old password fails silently, and callers cannot tell it apart from success. Reset links are built from the request's host and port, not the site's configured address. A reset code keeps working after it has been used and after the 48 hours the email promises. The AD sync leaves its connection open.

Right now the login paths write the "userinfo" cookie with a two-hour expiry and then call FormsAuthentication.SetAuthCookie(id.ToString(), true). That second ticket holds only the user id, while UserHelper reads the id and the roles out of "userinfo". I am moving UserHelper to decrypt the forms ticket and read the id from Ticket.Name and the roles from Ticket.UserData. A ticket from SetAuthCookie has no user data, so it would leave every user with no roles. The ticket has to be issued in one place with the roles attached, so I am taking the bare SetAuthCookie calls out of both login methods here. I still need to check that the code that now issues the ticket runs on every login path, the AD login included. The "userinfo" cookie itself stays, because UserHelper.Password still reads from it.

ChangePwd returns void and runs its statement through ExeNonquery, so a caller cannot tell a wrong old password from a successful change. I am having it return an int from ExeScalar. The tests expect -1 when the old password does not match and the uid when it does, so the SQL has to select one of those values in each branch. I need to check that its final statement selects that value. If it selects nothing, ExeScalar returns null and the ToString call will throw. Every caller of ChangePwd needs a look too, so the pages can show a message when the result is -1.

The reset mail builds its link from "http://" plus context.Request.Url.Host and Port. Behind a proxy, or when the request comes in on an internal port, that produces a link the user cannot open. I will take the base address from the siteurl app setting and keep AppHelper.GetAppPath() and the chagepwd.aspx query string as they are. A deployment that lacks siteurl would then produce a broken link, so the setting has to be added to the config.

GetPwd counts matching rows only by uid and code, so a code stays valid forever. The mail says it is good for 48 hours, so I am adding a check that datediff(hh, adddate, getdate()) is under 48. After a successful change the delete clears only rows older than three days. I will also delete the rows for this uid, passed as the parameter @uid, so a link that has been used once is refused the next time. The code is still parsed with int.Parse, so an input that is not a number will still throw. I am not changing that here.

In the AD sync the SqlConnection and SqlCommand are never disposed, so the connection stays open if an insert throws partway through the user list. Wrapping both in using blocks closes them on every exit. The loop body stays the same: set the parameters, execute, then clear the parameters.

The tests should check the following. ChangePwd returns -1 for a wrong old password and the uid for the right one, and the new password signs in while the old one does not. A used reset link shows "验证码错误或已过期" when it is submitted again. A forged code is rejected. A plain "userinfo" cookie that claims the Admin role grants neither IsAuth nor the admin role, while a forms ticket carrying "Admin,编辑" in its user data passes the role checks. After an AD user is given the administrators role and signs in again, the page shows the admin link.